In the Format row classes, the peer event handlers Peer_Removed and Peer_Changed name their parameters arg1 and arg2. These names say nothing about what the values are, which makes the removal and change forwarding harder to read and review. Give the parameters meaningful names without changing behaviour.

Peer_Removed and Peer_Changed receive a Types.Peer and a string. Both forward the string unchanged, and neither uses the peer. Peer_Removed raises Removed with the string and then calls Dissolve. Its comment says Removed must fire before Dissolve because Dissolve sets Removed to null. Peer_Changed raises PropertyChanged with a PropertyChangedEventArgs built from that string, then raises Changed. With the names arg1 and arg2, a reader has to check the callers to learn that the string is a property name. I'll rename them to peer and property. The same pattern shows up in sibling row classes, so I'm making the same rename there to keep them consistent.

This is a pure rename. I keep the order of the calls, the null-conditional invocations and the existing comments, especially the ordering guarantee in Peer_Removed. The rename touches only names private to these methods, so nothing else needs to change. The behaviour to keep protected is that Removed fires before Dissolve and that the property name reaches PropertyChanged and Changed unaltered. Existing tests covering those points, if there are any, should pass without edits.